Tidy up the EID-related code in the ConnectEMS form so it reads cleanly. One private helper's name misspells "license", which makes it hard to search for. A local in it is needlessly set to empty and then assigned again. The method that builds the REST request also keeps a URL string it never uses. Behavior must not change.

The helper `getEIDfromlisenceReg` takes the "ExecPath" value from the registry key and opens the "licenseREG" file there in Shift_JIS. It reads the first line into `sLine`, which is first set to `string.Empty` and then overwritten right away by `sr.ReadLine()`. Per its comment, it fills `eid` only when that line is "CEID=" followed by at least one character. I want to rename it to `getEIDfromLicenseReg` and declare `sLine` directly from `ReadLine()`. The file path, encoding and parsing stay exactly as they are. Because the method is private, its callers are probably all in this class. I still need to find each call site and rename it, and check for partial-class parts elsewhere, or the build breaks.

In the REST request code, `strURL` is built from `textURL.Text` and `textEID.Text`. The client and request seem to be built without it. Before I delete it, I need to confirm nothing later in that method reads it. The request should keep being built from the same inputs. A test should pin down that "CEID=X123" still gives "X123", and that an empty file or a bare "CEID=" still returns false and leaves `eid` unchanged.